The boundary compactor and the tail transfer refiner talk to the same shared helpers under different names. The free-space ranking is read through one accessor in one place and another elsewhere, and the local placement refiner's move-acceptance check goes by several names. We want every refiner to use one ranking lookup and one acceptance check, so the rules for accepting a move stay in one place and cannot drift apart.

The compactor ranks safe positions by `freeSpaceRanking.ResidualArea(x, y, width, height)`, while the tail transfer refiner calls `ranking.Score` with the same arguments. For move acceptance, the compactor calls `CoreNestingV2LocalPlacementRefiner.IsOrderedMoveSafe` in two places. The single-part phase compares the trial against the best move so far. The group phase compares against the current layout, because it commits the first acceptable move. The tail refiner calls `IsBetter` for the same role. These are parallel surfaces for one idea, and they invite the refiners to disagree about what counts as acceptable. I am moving the ranking calls to a single `Get` accessor and the acceptance calls to a single `Acceptable` entry point on the local placement refiner. I am not adding a compactor-local predicate, because the point is that all refiners share the same rule.

The argument order stays the same: the untouched result, the reference layout (best or current), then the trial. The surrounding guards also stay as they are. A rotated candidate must still be strictly better, and the group phase still runs `FinalLayoutSafety.Validate` after the acceptance check. The tail refiner's swap from `IsBetter` probably changes its acceptance slightly, and the old names need a check for remaining callers. Tests should pin down that the compactor accepts and rejects the same moves in both phases, and that ranking order is unchanged.